The mini-games end a round by calling die with a bare 0 or 1, and nothing at the call site says which number means a win and which a loss. The outcome should be stated by name, so no game can report the wrong result by mistake.

In VegetablePicker, the game calls die(0) when lifeHUD.decreaseLifes() drops to zero or below. It calls die(1) once currentVegetablesToAsk reaches numbersSequences.Length. The same bare-integer pattern runs through ChooseTheRightRoom, FruitBox, Fridge, PipeGameMain and the other FendeTo_MainGameScript subclasses. The meaning of 0 and 1 lives only in the nearby Debug.Log text and comments. I could name constants in each game, but the result is a shared idea. A named GOOD_BAD value in the EduUtils namespace, which die accepts, lets every game pass GOOD_BAD.BAD or GOOD_BAD.GOOD. The compiler then checks the argument instead of each reader.

Each game file needs using EduUtils. Comments that mention die(0) should name the value too. One known quirk stays as it is: on the last life, VegetablePicker still plays the bad sound and sad pose after die. That is outside this task. Whether die keeps an int overload, and how GOOD_BAD maps to the old numbers, still needs a look at the base class. A test should pin that losing the last life reports BAD and finishing all questions reports GOOD.